Converting emails to PST produces several wrong results. Deferred delivery and expiry times come out as text rather than real date values, so Outlook shows them as garbage or ignores them. A message that already carries a last-modification time can fail to convert. A folder path such as "Inbox/Projects/2023" ends up as three flat folders under the root instead of a nested hierarchy. Messages built with both plain and HTML bodies end up with unusable body views. All of these should behave correctly so exported mailboxes match the source.

The deferred-delivery and expiry branches build their MapiProperty from Encoding.Unicode.GetBytes of DateTime.ToString(). That writes a locale-dependent text string into a property whose tag expects a time value. A few lines further down, PR_LAST_MODIFICATION_TIME already goes through convertDateTime. So the file already has a conversion for time properties, and these two branches simply skipped it. I will pass both dates through convertDateTime. The existing guards against DateTime.MinValue and DateTime.MaxValue stay as they are, so those two values still never reach the conversion.

The last-modification time itself is stored with p_Messageobj.Properties.Add keyed by the tag. Everywhere else in this method uses SetProperty. A dictionary-style Add probably throws when the key is already present, which could happen if the message was seeded with that tag earlier. That would abort conversion of an otherwise good message. Switching to SetProperty makes it an overwrite and matches the rest of the method.

The folder-path loop has the most visible bug. Each decoded segment is added with m_ObjPersonalStorage.RootFolder.AddSubFolder, and the comment even admits every segment goes directly under the root. A path of three segments therefore yields three sibling folders, and the returned folder is the last one, with no parents. The fix is to add each segment under the folder reached so far and advance that cursor after each success. The `received` variable already exists in this scope, so I will use it as the cursor. I still need to check where it is initialised, so that the first segment lands under the intended starting folder. The catch path has to follow the same parent: when AddSubFolder throws because the folder exists, the lookup must search received.GetSubFolders(), not the root's children. Otherwise it would reuse a same-named folder from the wrong level. I also need to confirm that the matching branch inside that loop moves `received` to the folder it finds, or nesting breaks again on the next segment. Empty segments are skipped before this point, so the cursor does not move for them.

In the mail-message builder, plainView and htmlView are added to AlternateViews, and the finally block then disposes both of them unconditionally. Once added, the views belong to the message's collection. Disposing them there closes their content streams before the message is ever written. I want the finally block to clean up only views that never made it into the collection. So I will null each local right after its successful Add. If the second Add fails, the first view is left to the message and only the orphaned HTML view is disposed. I will rewrite the comment so it no longer says both views are disposed.

I considered dropping the finally block entirely, but then a failure before the Add calls would leak the views. Nulling after ownership transfer keeps cleanup for the failure path only.

Tests should check four things. First, deferred delivery and expiry times read back from the PST as the same DateTime. Second, a message whose last-modification tag is already present converts without an exception. Third, a path like "A/B/C" produces nested folders A > B > C, and repeating it reuses those folders rather than duplicating them or finding a same-named folder at the root. Fourth, a message with both views can be saved and its plain and HTML bodies read intact.